The method that loads the presets for a chosen category is called `LoadPresets2`. The name says nothing about what it does and suggests a leftover second version. It should get a descriptive name so the preset-loading code is easier to read and maintain. Behaviour must not change.

Right now `LoadPresets2(int category_N)` fills the preset list for one category index. It is called from `OnCategorySelected`, which passes the combo box's `SelectedIndex` and then stores that index under `LastCategoryIndex_PN`. It is also called after the preset editor saves, using `categoryCombo.SelectedIndex`, just before the category combo is cleared and refilled. The "2" suffix hints at an older `LoadPresets` that may or may not still exist, which invites confusion. I'll rename it to `LoadCategoryPresets`, which states the scope: it loads the presets of one category.

This is a pure rename. The signature, the body and the argument at both call sites stay the same. The method is declared in another partial-class file, so the declaration and both callers here have to change together, or the build breaks. I still need to search the project for any other callers, including designer-generated code or reflection by name. A compile plus a quick check that selecting a category and saving presets still refresh the list is enough. No new test behaviour needs pinning.